The code that inspects a DataTable's columns and builds the list of field type descriptions for the VFP export is cluttered. It recomputes values it already has: the same string-column maximum length is calculated twice with the identical LINQ query. It calls ToString() on values that are already strings, and it imports System.Data.SqlClient, which this file does not appear to use. This makes the code harder to read and wastes a full pass over the table for every string column. I want it tidied so behaviour stays identical but the intent is clearer and the redundant work is gone.

The column-inspection loop reads each column's type name into columnType. It then fills a DataType object, assigning 原字段类型 from dt.Columns[i].DataType.Name.ToString() again instead of reusing columnType. Each branch of the type dispatch compares columnType.ToString().ToLower() against "decimal", "double", "int32", "datetime" and "boolean". Since Type.Name is already a string, every one of those ToString() calls is a no-op. The later loop that builds the select list does the same with dataType.ToString().ToLower() == "数值型", where dataType is the string 新字段类型.

The real waste is in the fallback branch for character columns. It computes maxValue by enumerating all rows, filtering out empty values, taking string lengths, and using DefaultIfEmpty().Max(). It stores that as 原字段宽度. Then it runs exactly the same query again into maxLength, only to clamp the new width to at least 20. The two queries are textually identical, so the second pass over the table changes nothing except cost. I can reuse maxValue directly in the `> 20 ? maxValue : 20` expression. On large tables with many text columns this removes one full enumeration per column.

In the decimal branch, maxLength is a local that is used only once, immediately after, to set 原字段宽度. Folding the expression into the assignment reads more directly, and the Truncate/Field<decimal?>/?? 0 logic stays exactly as it is. The double.TryParse of the first row, the decimal-place detection, and the fixed widths (10 and 2 for decimal, 8 for double, 4 for int32, 8 for datetime, 4 for boolean) all stay untouched.

I also want to drop the System.Data.SqlClient using. This probably compiles cleanly, but I still need to search the rest of the file for any SqlConnection, SqlCommand, SqlParameter or similar type before removing it. If something does reference it, the build will tell me immediately. I don't expect other files to need changes, because nothing public changes shape.

On edge cases, behaviour must be exactly preserved. Dropping ToString() on a non-null string is equivalent. If columnType or 新字段类型 were null, the old code would also have thrown on .ToString(), so the failure mode is the same. Reusing maxValue is exact because both queries were identical, including DefaultIfEmpty(), which yields 0 when every value is empty. A table whose text column is all blank still gets 原字段宽度 0 and 新字段宽度 20. I am deliberately not touching other oddities here, such as dt.Rows[0] being read without a row-count check, because this is a pure cleanup.

A test should build a DataTable with a decimal column, a double, an int, a DateTime, a bool and a string column. It should assert the resulting widths, decimal places and types per field. The string column matters most: use values longer than 20 characters, values shorter than 20, and an all-empty column. These confirm that 原字段宽度 equals the longest value, and that 新字段宽度 is that length when it is over 20 and 20 otherwise. Checking that a 数值型 field still produces the cast(... as n(width,decimals)) fragment covers the second loop.